The desktop startup code no longer builds against the current MFTDbHubLib. The DB-version check on the update exception and the dataset setup call both fail to compile. Startup has to build again and still detect an inconsistent database version before it loads the shared configuration.

During startup, an update exception is checked for severity 90 and category 17, which marks an inconsistent DB version. In that case the code reads UpgradeStatusMsg from the control values to show. The startup then calls BuildDBConfigDataset with StartupTraceActive set to false. The library around this code is being realigned. Elsewhere CreateMftEntitiesWrapper drops its HubId argument and SPIEnter takes an EnterExitTraceLevels value. Here BuildDBConfigDataset apparently no longer takes that named parameter, so I call it without arguments.

EventSeverity and EventCategory are probably enum-typed now, so comparing them to integer literals does not compile. Adding named enum members might read better, but I don't know which members match 90 and 17. Casting both to int keeps the exact numeric test and the same meaning. A test should confirm that an exception with severity 90 and category 17 still takes the inconsistent-version branch and that other values do not. It should also check that the config dataset still loads and that g_DBHubId is read afterwards.